The text dump that show produces for a test or tool misses parts of the avatar editor's posing. When the avatar figure is open, the summary gives sex, mode, height and clip, but not which bone is picked or how far it is turned. The pose rotation handles, such as rotate_x, are not in the "controls:" line either. So a script cannot find a handle by its screen spot, and cannot confirm from show that a drag turned the bone. The dump should name the picked bone and its turn, and list those handles with the other controls.

Today the avatar branch of the design summary builds its line from Controller.Instance: female or male figure, currentMode, currentSliders in sliders mode, the mesh height in mm, and the Animator's clip with playing or paused. It says nothing about Controller.Instance.characterPoser.CurrentBone, even though a test can already pick bones with taps on their BoneTarget. In Canvas, the "controls:" line only keeps live objects tagged ManipulationControls or passing TurnHandle, and only if they have a Collider. The bone pose handles probably match neither test, so a test that wants to "drag rotate_x" has no way to see in show where the handle is.

For the bone, I append ", bone "name" turned (x, y, z)" whenever CurrentBone is a GameObject. I use the pattern match so that no bone picked just adds nothing, as the clip part already does. The turn is the bone's transform.localEulerAngles. That is the value the pose handles change and the value the saved bone info most likely holds. World angles would mix in the figure's own placement.

Canvas already has a local helper, P, that formats a Vector3 with two decimals and invariant culture. Writing a second copy in the summary would let the two drift apart. So I make P a static method of the class and call it from both places. While doing that I fix one wart: euler angles and positions can come back as negative zero, which prints as "-0". I add 0f to each part, which turns -0 into +0. A test that checks the bone is not "(0, 0, 0)" then can't pass or fail because of a stray sign. Shape positions in Canvas pick up this fix too, so any existing expectation that holds "-0" would need a look. Euler angles stay in Unity's 0 to 360 range, so a small negative turn prints near 360. That is fine for checking "not zero".

For the handles, I don't want to retag them or widen TurnHandle. Instead I also accept any object whose parent is ShapeManager.Instance.rotationHandles. The parent reference is the narrowest sign that an object is one of those handles. The Collider check still applies, and the text stays "name at (x, y)", using the view that View(g) picks. Two edge cases here. First, transform.parent is a real null for root objects, so the ?. is fine. Second, if rotationHandles were ever unset, Unity's null comparison would make every root object match. That probably never happens, but I should check that the field is always assigned.

Other files are changing at the same time. The shop's pack gets the new mesh. The importer sets localisedName. Those touch different tests, and this file needs nothing further for them.

The pose test should pin down the new behaviour. After tapping LeftHand/BoneTarget, show must contain "controls: rotate_x at (", which proves the handle is listed with a screen spot. After the drag on rotate_x, show must match bone "LeftHand" turned followed by a triple that is not (0, 0, 0). The existing checks on the saved bone data stay as they are, so the printed turn and the stored pose are both covered.